Two problems in the production approval flow. When an approval is created, the gross margin maps to a position in the approval hierarchy. If no active groups are set up for that position, the approval is still created with no groups, so nobody can ever approve it. The user should instead get a clear message telling them to contact the administrator. Separately, the count of approvals pending for a user can credit the wrong group, because it does not reliably pick the group with the lowest order. Users then see wrong pending counts.

When an approval is created, the code calls JerarquiaAprobacionBl.ConsultarJerarquiaAprobacionRentabilidadPosicion to turn the gross margin into a position. It then opens a transaction and copies only that position's groups into the approval. Nothing checks that any groups exist for the position first. If the hierarchy has none, the approval ends up with no groups and stays stuck. I want to check this before ADB.GetTransaction, so nothing is written. I'll count active rows in ges_jerarquias_aprobaciones_grupos for that GesJerarquiaAprobacionId and PosicionRentabilidad with Estado = 1. If the count is zero or less, I set tran.Message to a Spanish message asking the user to contact the administrator and return early. Running the check outside the transaction keeps it simple, because there is nothing to roll back.

The pending-count query has a real bug. Its subquery selects ProAprobacionId, Id and MIN(Orden), grouped only by ProAprobacionId. Id is not aggregated, so the engine returns any Id from the group, not the Id of the lowest-order row. The user join on pro_aprobaciones_grupos_usuarios can then match a later group instead of the current one. The fix is the usual pattern: compute MIN(Orden) per approval in an inner query, then join back to pro_aprobaciones_grupos on ProAprobacionId and Orden. The same status and Estado filters go on the outer rows, so a row with the same Orden but a different status cannot slip in.

One edge case: if two active groups share the lowest Orden, both rows come back. A user in both groups could then be counted twice by COUNT(1). That probably needs a look alongside how Orden is assigned. Tests should cover three things. Creation with a position that has no active groups returns the message and writes nothing. An approval whose groups have distinct orders is counted only for users of the lowest-order pending group. Users of later groups are not counted.